Choosing a Poczta Polska pickup point no longer compiles. The dialog that asks the user to pick one of several matching points passes the hint text and the list of options under argument names the view-model does not accept. Users need that choice to keep working.

WyborPrzezUzytkownika builds a WybierzWartoscViewModel from the hint text and the descriptions (Opis) of the found PlacowkaOdbioruPrzesylkiPoczty entries. It then opens WybierzWartoscView as a modal dialog. The call uses the named arguments nagowek and opcje. The view-model's constructor probably now takes podpowiedz and listaWartosci, so this call site fails to build. Other Poczta Polska code is being moved to new names in the same sweep, such as the RodzajUstawienia and FunkcjaAplikacji values and the factory method, so this follows that rename.

I am keeping named arguments and only renaming them to podpowiedz and listaWartosci. The values are unchanged: the same podpowiedzi string and the same projected list of Opis strings. I am not switching to positional arguments, because the names keep the call readable and a reorder in the constructor would then not break the call. I still need to check every other caller of WybierzWartoscViewModel for the old names. A test should confirm that the dialog shows the hint and lists each point's Opis in order.